The online test suite's channel mapping still uses the old standard channel names and several channels that no longer have a standard equivalent, so it is out of step with the rest of the project. Altitude should map to the height channel, and unsupported channels should report no standard channel.

Today the mapping turns a group and channel index into a VBoxChannel. Index 3 gives Altitude. Indices 5, 6, 7, 16, 17, 23, 24 and 28 give Pitch, Roll, VBoxVelocity, Temperature, Pressure, IMUTemp, RootZAccel and GyroZRate. Group 40, index 0, gives TimeSinceState3. Elsewhere the project is moving to a tidier standard set: Altitude becomes Height, GPSSpeed and VehicleSpeed become Speed, and the acceleration members become LatAccelerationG and LongAccelerationG. This test mapping has to follow those names.

For the channels that probably no longer exist as standard members, I could add test-only equivalents. That would pull the suite away from the real enum, so I return VBoxChannel.None and leave them unmapped. Latitude, longitude and heading stay as they are. Group 40, index 0, then yields None, and I still need to check how callers handle a None result. Tests should check that index 3 resolves to Height, that the dropped indices and group 40 index 0 resolve to None, and that latitude, longitude and heading are unchanged.